The test scenes are assembled in pieces scattered across test classes. The menu and chapter scenes come without an achievement banner, shop screens, message box and the like. So each test class patches in what it needs. PresentationTests builds its own banner prefab and wires it onto Game. It also empties SaveSystem's static achievement queue through reflection, and it fills in an enemy's hit particle and hurt clips by hand. A separate shop scene re-registers the scenes just to add extras. The scenes should instead carry everything the Game object holds in the real game, so tests only build what they specifically exercise.

Right now PresentationTests carries its own Banner() prefab. That prefab has the title and description text meshes, the icon sprite and the "Clip" AnimationCallback. The banner test builds the menu, then finds "Game" and assigns achievementBanner itself. The class also implements IDisposable so it can clear SaveSystem's private static AchievementQueue by reflection before and after each test. The enemy-hurt test sets hitParticle and hurtClips on the GhostIce prefab. ShopScene is a parallel setup: it re-registers "menu" and the chapter scene with an Extras() pass, and it owns Text, Sprite, Button and Screen helpers. The root problem is that the shared scene builders are incomplete, so each test fixture grows its own scaffolding.

I'm moving all of that into Scenes. A GameParts(Game) step runs for both scenes and attaches the GameController, an AudioSource and the achievement banner. It also adds the ShopGUI tree: message box, loading and settings screens, character scroller, upgrade shop, player upgrades, power-up shop and the Pops box screen. Text, Sprite and Button move to Scenes as public helpers. ShopScene shrinks to taps and texts over those screens. PresentationTests.Banner() stays, because MenuTests calls it, but it just forwards to Scenes.Banner(). The banner test then becomes Build(Scenes.Menu). The NPC hit particle and hurt clips probably belong in Scenes.Enemy now, which I still need to confirm there. The alternative was keeping ShopScene's re-registration. But then two registrations of the same scene names compete, and new fixtures such as the level shop would have to know which one to pick.

Dropping the queue-clearing constructor and Dispose is only sound if EngineTest's restart now clears SaveSystem's static queue, or if Scenes resets it. The old summary says the restart keeps it, so I need to find where that reset happens. Otherwise a leftover achievement from a previous test would show the wrong banner first. The enemy test also depends on Scenes.Enemy providing a non-null hitParticle and hurt clips. Without them, instantiating and damaging the NPC may fail.

The tests to watch are these. The banner test still shows the unlocked achievement's banner, and its end shows the next queued one, now with the banner coming from the scene. The enemy hurt test still passes without any local patching. The shop and menu tests keep passing against GameParts. The new LevelShopTests builds on Scenes.Chapter with Game's shopInGame, so that field has to be present.